The division helper `div`, which backs both sdiv and udiv, is hard to read. Its locals are called `t`, `temp`, and `temp1` through `temp4`. Nothing in those names says which one is the signed dividend, the unsigned dividend, the sign-extended divisor, the saved rm, or the remainder. That makes the zero-divisor patterns and the remainder-before-quotient ordering easy to misread during review. The same naming problem shows up in neighbouring instruction helpers. I want each local to carry a name that says what it holds, with the emulated instruction behaviour left exactly as it is.

Today `div` builds the 32-bit dividend twice. It puts the unsigned form in `temp1`, as rn shifted up 16 plus rm. It puts a signed form in `temp`, an Int64 filled from an Int32 expression, so rn's bit 15 becomes the sign. The divisor also exists twice: `temp3` holds rd as an unsigned value, and `temp4` holds rd sign-extended through Int16. `temp2` is used only on the zero-divisor paths, to save rm before rn:rm is overwritten with a fixed pattern. `t` holds the remainder on both nonzero paths. The quotient is written back into `temp` or `temp1`, and that value is then split into rn and rm.

None of this is wrong. It is just unreadable. The comments already have to explain which temp is which. One comment says that temp3 keeps the divisor as 65535 for udiv. Another warns that the remainder must be taken before temp is overwritten. A reader has to keep a mental map from numbered temps to roles, and that map is exactly where a later edit could pick the wrong one, for example dividing the signed dividend by the unsigned divisor.

I plan to rename each local for its role: `unsigned_dividend`, `signed_dividend`, `unsigned_divisor`, `signed_divisor`, `old_rm` and `remainder`. I considered adding a separate quotient variable, or folding the signed and unsigned paths together. Either would change the structure, and this method has delicate cases I don't want to disturb. So the quotient still overwrites the dividend variable in place. That keeps the existing ordering rule intact: the remainder is computed from the original dividend first. The comment describing that rule only needs its variable name updated. The types stay the same: UInt32 for the unsigned values, Int64 for the signed dividend, and Int32 for the signed divisor. That keeps the 64-bit quotient width, so 0x8000:0x0000 divided by -1 still does not overflow.

The edge cases I have to preserve exactly are these. A zero rd sets `ov_flag` and returns the old rm. Under sdiv, a negative dividend over zero leaves rn:rm = 0x0000:0x0001. A non-negative sdiv dividend over zero, and every udiv over zero, saturate rn:rm to 0xFFFF:0xFFFF. For nonzero divisors, 0xFFFF must still divide as -1 under sdiv and as 65535 under udiv. Remainders still take the dividend's sign, so -7 / 2 gives -3 with remainder 0xFFFF once narrowed. The masks and shifts that split the quotient stay as they are. Any comment that names a temp has to follow the rename, or it will point at a variable that no longer exists.

Other helpers have the same naming problem, so the cleanup should go beyond `div`. In `ashr`, `answer` actually holds the bit that ends up as the carry, so `c_flag` says more. That rename touches every shift-amount case in that switch and has to be applied consistently. Other instruction helpers probably deserve the same pass, and I'll check them as I go rather than assume which ones need it.

Because the intent is zero behaviour change, tests should pin the current outputs rather than any new ones. For `div`, I want the following cases covered. Each zero-divisor branch should be checked for its rn, rm, returned value and ov_flag. Signed division by 0xFFFF should be checked, including the 0x8000:0x0000 dividend. A negative dividend with a positive divisor should show a negative remainder. An unsigned division with 0xFFFF as the divisor should be included. A nonzero divisor should be shown to clear `ov_flag`. For `ashr`, a few shift amounts should confirm the result and the carry bit.